The linear modal time history load case component accepts a reference (initial) case input, but that input has no effect. The case created in SAP2000 always starts from zero initial conditions, so a history that should continue from a preceding case cannot be modelled. When an initial case is connected, the built case should start from it. When none is given, the current behaviour should stay as it is.

Right now the component reads input 1 into `refCase` with `DA.GetData(1, ref refCase)`, then drops it. `SAPLoadCaseModalTimeHistoryLinear` has no field for an initial case, and its SAP write-out calls `SetCase`, `SetModalCase`, `SetMotionType` and so on, but never `SetInitialCase`. The wire is accepted and then silently ignored. I'll store the initial case by name, the same way `ModalCase` is stored through `itsMC.Name`. The nonlinear case keeps an object reference for its initial case, but following the modal case here keeps this class consistent and lets SAP resolve the name. In the component I use the bool returned by `GetData` and only take `refCase.Value.Name` when data actually resolved. Otherwise `refCaseName` stays empty.

The class gets an `InitialCase` string, and the constructor takes a new `initialCase` parameter placed before `loads`. The constructor turns null into empty, and the write-out calls `SetInitialCase` only when the name is non-empty. That way an unconnected input leaves SAP's default zero initial conditions untouched. Any other callers of this constructor will need updating, and they probably need a look. The test for this component should check that a connected case named "PRE" comes through as `InitialCase`, next to the existing `ModalCase` and `NumberSteps` checks.